The unit animation handler and the hit-flash effect misbehave in battle. When an animation event fires, it does not reliably damage its target, and it can fail if its from or to tile is missing. If a unit takes a second damage flash while the first one is still showing, its own materials are not reliably put back. A handler that has been destroyed still reacts to time-speed changes. These problems need fixing, and a regression test should cover them.

Several small faults in AnimationHandler combine here. In Start, the code indexes GetComponentsInChildren<Animation>()[0]. That throws when there is no Animation, so the null fallback never runs, and GetComponentInChildren is the right call. Start subscribes SpeedChange to TimeWrapper.SpeedChange but nothing unsubscribes it, so a destroyed handler still gets speed changes and touches a dead object. An OnDestroy that removes the subscription fixes this. Trigger calls from.GetUnit() without first checking whether from or to is null, so a null tile fails inside it. The debug key that plays Attack should only be compiled in the editor.

In BaseUnit, OnTakeDamageEffect(Color) always overwrites OriginalMaterials. A second flash during the first one would therefore save the flash material as the "original". I would rather skip the new effect while one is running than stack the effects, because the coroutine already in flight restores the saved materials. Separately, an attack that deals zero damage returns early without calling OnCompleteAttack, and I add that call. The test should do three things. It should fire an Attack event on the handler's real Animation and check that the foe loses exactly the damage given. It should call the flash twice, advance time, and check that the skin's own material comes back. Finally, it should destroy the handler, change TimeWrapper.speed, and check that the clip speed stays 1. The test must restore the speed in a finally block.